In the method that reorders and filters the parameter list, several local variables have names unrelated to what they hold. A lookup for the default-set parameter is called "test", the speed-reference lookup is "brands", minutes-run is "printStatus", and hours-run is "startStop". Anyone reading the code assumes the wrong parameter is being dropped. The names should match the parameters they refer to, and behaviour must stay exactly as it is.

The method moves the password parameter to the current index. It then looks up the entry whose idVar equals IDPars.DefaultSet and removes it if present. Later it pulls the SpeedReference, Address, MinutesRun and HoursRun entries out of the list so they are neither shown nor written. Only the Address lookup is named after what it finds. The others are named test, brands, printStatus and startStop, which probably look like copies from an older parameter set. When you scan the removal block, they suggest brand, print-status or start/stop parameters are being filtered, which is wrong and misleading. A cleaner restructure suggests itself, such as one loop over an array of IDPars values to remove. I'm keeping the existing pattern of one FirstOrDefault and null-guarded Remove per parameter, matching the Address block. This keeps the change a pure rename with no risk to ordering or to the index bookkeeping above.

I rename each local after its IDPars member: defaultSet, speedReference, minutesRun, hoursRun. Each variable is used only in its own lookup, null check and Remove call, so the rename is fully local to this method and nothing else depends on these names. The null guards stay, so a missing parameter still just skips its removal. A test is barely needed. At most, an existing test asserting that DefaultSet, SpeedReference, Address, MinutesRun and HoursRun are absent from the resulting list, with the order of the rest unchanged, should still pass.